The vehicle supplement search methods in this DAO treat a VIN, unit number or plate number made only of spaces inconsistently. Such a value still adds a filter clause with a placeholder, but no value is bound to it, so the query can fail or the argument count can be wrong. The record-count query also requires account number, fleet number, fleet expiration year and supplement number every time, even though each is meant to be an optional filter. Blank-only values should be ignored everywhere, and the count query should work with any subset of those four filters.

Each of the three query builders here works in two steps. First it appends optional WHERE clauses with ConcateSqlQueryUtil.concateSqlQuery and increments noOfArguments. Then it fills dataParams in the same order. For vinId, unitno/unitNbr and plateno/plateNbr, the clause step uses a null-or-empty test, `x != null && !x.Equals("")`. The fill step, at least in the count method, uses StringUtil.isNotBlank and binds the trimmed value. A value like "   " passes the first test and fails the second. The clause then contains @VIN_ID (or @UNIT_NBR, @PLATE_NBR), noOfArguments counts it, and nothing binds it. The existing comments already point out this disagreement.

I could make the fill step match the clause step, but that is the wrong direction. It would bind a trimmed empty string and filter on VIN_ID = '', which no user means. Treating a blank-only entry as "no filter" is the sensible meaning, and the fill step already does that. So I'll switch all three clause-building checks, in all three methods, to StringUtil.isNotBlank, the same helper the fill step calls. Then the two steps use literally the same predicate and cannot drift. The comments that describe the mismatch should change to say both steps skip blank-only strings, and should keep the warning to change them together.

The count query (the one selecting COUNT(*) AS RecordCount) has a second problem. Its base FROM/WHERE text hard-codes A.ACCOUNT_NBR = @ACCOUNT_NBR, A.FL_NBR = @FL_NBR, A.FL_EXP_CCYY = @FL_EXP_CCYY and A.SUP_NBR = @SUP_NBR. Further down, the same method appends " A.SUP_NBR = @SUP_NBR " only when a supplement number is supplied, and binds SUP_NBR only then. The other three probably follow the same conditional pattern. That means the base text either duplicates those predicates or leaves placeholders unbound whenever a caller omits one, which is why the comment there insists all four must be given. I'll remove the four hard-coded predicates and that comment, so these filters exist only through the conditional clauses, as they apply in the other methods. The join conditions between A and D and the fixed TMP_AUTH_F, SUP_TYPE_IND and SRVC_TYPE_IND filters stay as they are.

For edge cases: null and "" still add no clause, as before. A value with surrounding spaces but real content still adds the clause and binds the trimmed value. Only blank-only strings change behaviour. The count query with all four keys supplied should return the same result as before, because the conditional clauses supply the same predicates. With a key missing, it now runs unfiltered on that key instead of hitting an unbound placeholder. Callers that relied on the count always being scoped to one supplement need a look, because leaving the keys empty now widens the count.

The fill steps of the first two methods still need a look. If they also use isNotBlank and Trim, they now agree with the clause step. If one still uses the older null-or-empty test, it needs the same change, or the mismatch reappears in reverse. I also want to confirm that noOfArguments sizes dataParams exactly, so the counts line up for every combination.

Tests should cover each method with vinId, unit number and plate number set to a blank-only string. Each should produce no clause, no parameter, and a matching argument count. A padded non-blank value should be trimmed when bound. The count query should run with each key omitted in turn and with none supplied. It should give unchanged counts when all four keys are present.